In the loop that builds the "GPS Point" map objects, the 16-byte buffer used to make each object's uid has the vague name `by`. Give it a clear name so readers see at once that it holds the uid bytes. Behaviour must stay exactly the same.

For each GPS icon, the code creates an XMapObjects, sets its kind to GPS_ICON and names it "GPS Point". It then fills a 16-byte array so that bytes 0 through 14 are zero and the last byte is (byte)(i + 1), and passes that array to new Guid(...) to form gpsobj.uid. pid is set to Guid.Empty. The array is called `by`, which says nothing about its purpose and reads badly next to the other names. I am renaming it to `btUid`, using the byte-prefix style, and updating its five uses: the declaration, the loop bound, both assignments and the Guid constructor call.

This is a pure rename inside one local scope, so no callers or other files are affected. I should still check that `btUid` does not already name another local in the enclosing method, since that would cause a clash. Behaviour does not change, including the byte wrap when i + 1 goes above 255. A test could assert that the i-th GPS object's uid has fifteen zero bytes followed by i + 1, and that result is the same before and after the rename.